Music stems misbehave in two cases. A stem with a base volume below 1 does not fade all the way to silence when it is released. A stem that is requested and then released straight away, before any sound comes up, keeps fading in with nobody asking for it. Released stems should always end silent.

The fade-out maths assumes a base volume of 1. For a fade out, targetVolume is set to 1f - startFadeVolume, and the step is eased * (baseVolume - targetVolume). With baseVolume 0.7 and a fade out starting from 0.7, the target is 0.3 and the step is 0.4, so the stem probably stops at 0.3 rather than at 0. Using baseVolume - startFadeVolume makes the step equal to the start volume, so it lands on 0 for any base volume. The example in the comment needs the same update. I should check how startFadeVolume is captured when a fade out interrupts a fade in, so that it starts from the current volume.

The second problem is in the remove-request path. It only starts a fade out when the AudioSource volume is above 0. If a stem is released in the same frame it is requested, its volume is still 0, so nothing is stopped and the fade in carries on to full volume. I will also fade out when playState is FADE_IN. I prefer this to checking the request count inside the fade update.

A test should request and release a stem at once and check that it stays at 0. It should also set a stem's baseVolume to 0.7 and check that the stem fades in to 0.7 and then back out to 0.